The numeric text box in the NorroVia user controls has a text-input handler called value_tb_PreviewTextInput. That name looks left over from a designer-generated field. It does not match its sibling handlers, which are named after the control and event, such as TextBox_PreviewKeyDown. Rename it to fit that convention so the file reads consistently, with no change in what input the box accepts.

The constructor registers several routed-event handlers. Most follow a Control_Event or verb-style naming: SelectivelyIgnoreMouseButton, SelectAllText, TextBox_PreviewKeyDown. The PreviewTextInput one is value_tb_PreviewTextInput. Its body just sets e.Handled to the negation of IsTextAllowed(e.Text), which blocks any text containing a character other than a digit, '.' or '-'. The name's "value_tb" prefix probably refers to a field that this control does not have. That makes it misleading for anyone reading the class. I'm renaming it to TextBox_PreviewTextInput to match TextBox_PreviewKeyDown, and updating the single AddHandler call that references it. The handledEventsToo argument stays true, and the method body is untouched.

The method is private, so outside code cannot call it directly. I still need to check that no XAML or other partial-class code in the project hooks the old name; if something does, that reference must be updated too or the build breaks. Other controls are getting similar readability renames of unclear locals and parameters, so this fits that effort. No behaviour changes, so existing tests of accepted and rejected input should pass as-is. The useful thing to pin down is that a character other than a digit, '.' or '-' is still blocked while "1-.2" is still accepted.